In the license view model, the private field behind the DestroyStatus property has a generic name, `_status`, that does not say which status it holds. Readers can confuse it with some other status on the license. The field's name should match the property it backs.

LicenseViewModel keeps a private ControlStatus field called `_status`. Its only use is as the backing store for DestroyStatus: the getter returns it and the setter passes it by ref to SetProperty. The view model also has a RequestCommand and probably other status-like state. A bare `_status` invites someone to reuse it for another purpose, or to add a second status field with a clumsy name. Renaming it to `_destroyStatus` ties the field to its property and leaves room for more status fields later.

I am renaming rather than turning DestroyStatus into an auto-property. The setter has to go through SetProperty so change notification still fires, which needs a real field passed by ref. The change is purely internal: the field is private, so the public property name and its notification behaviour stay the same. The only places to update are the declaration and the two accessors. Any test of DestroyStatus change notification should still pass unchanged.